A root storyboard built in code has no input blocker, because only Initialize creates one. So while a transition runs, a user can still tap the screen. A second tap on back a moment after the first then fires in the middle of the animation and can pop twice. Transitions on code-built storyboards should refuse input for their length, the same as storyboards set up through Initialize.

Right now Initialize makes the transparent "Input Blocker" Image inline, deactivates it, and parents it to _Canvas. The method that shows or hides the blocker quietly skips SetActive when _InputBlocker is null. That null case is always hit for storyboards made in code, because they never run Initialize. The segue path in the other controller file begins SegueAnimationTransition without touching the blocker at all. I want that path to walk up NavigationController to the root, build the blocker there if it is missing, and hold the ref count for the length of the animation, releasing it in the completion callback.

To support that, I'm moving the creation code out into InitializeInputBlocker, which takes the parent Transform as a parameter. Initialize keeps passing _Canvas, and a code-built root can pass its own transform. This is cleaner than copying the four lines. Nested storyboards still have no blocker of their own, since only the root gets one, so the null guard stays. Its comment needs updating to say the blocker comes from Initialize or from a root's first RunTransition. Ordering probably matters: creating the blocker after the screens are already parented should put it last among its siblings, so it draws on top. The test should tap back, run about three frames while the transition is still going, and then confirm that a second UserTap is refused because the blocker is active.